On the letters-of-assistance devices form, saving a newly added letter does not leave it on screen. The form stays on whichever letter was current before the add. The ID box also does not pick up the number the database assigns on save. Devices typed afterwards can then be attached to the wrong letter. After add and save, the new letter, with its real ID, should remain the current record.

The form runs on a data-binding runtime whose BindingSource behaves differently from .NET's. The OnLoad comment already lists these differences. Its BindingSource does not follow a parent through a relation, so the devices grid is rebound once and re-filtered whenever the letter changes. What the comment does not yet cover is AddNew: here it leaves Position where it was, while .NET moves it to the new row. So after adding and saving L-9, the current row is still the earlier letter. Also, the ID column gets filled in by the database on save, but the bound iDTextBox never rereads it. The devices grid keys on the current letter, so devices go under whichever letter is current instead of L-9.

Rather than patching the add button's handler, I'll hook ltrSB.ListChanged. On ItemAdded where the row at NewIndex is a new DataRowView, I set Position to that index, so any path that adds a letter behaves like .NET. For the ID, I'll listen to ColumnChanged on dS.letterofassistanceMST and call ReadValue on the ID box's first binding when "ID" changes. That assumes DataBindings[0] is the Text binding, which is probably true for that box. I also need to extend the class comment.

The test should seed two letters first, so the stale-position bug can show. It should then assert that lATTER_NOTextBox still reads L-9 after saving. The device check should be scoped to L-9's MstID.